Several worker integration tests each repeat the same long sequence: post a dev-mode task, poll until it settles, then approve it. The git status test in StateFolderTests is one of them. The copies have drifted. This one never checks that the task actually reached awaiting_approval, and it stops polling on fewer statuses than the others. The tests should share one consistent post, wait and approve step, so a task that fails or asks for clarification is reported clearly.

An_applied_task_leaves_only_its_own_change_in_git_status posts a task with prompt and conversationId "issue24-git". It polls until the status is awaiting_approval, failed or completed, then reads result.approvalId and approves. It never asserts the status. If the task fails or completes, reading approvalId throws an unclear JSON error. If the worker asks for clarification, the test just polls until Until times out. The other new-file tests do the same dance, and they do assert awaiting_approval and also wait on clarification_required.

I'm putting one Approve(prompt, conversationId) method on WorkerFixture that posts, polls, asserts awaiting_approval and approves, then returns the task id. git.Worker is probably a WorkerFixture, so this test can call it directly. It doesn't need the id, so it drops the return value, and its System.Text.Json using goes. The helper is the strictest of the current copies, so this test now fails fast with a clear assertion on a wrong status. The later wait for "return a - b" in calc.py and the git status check stay exactly as they are.